The calibration's communication object has been renamed, but the calibration grid editing code still reaches it through the old BRISATIXCommObj name. Every path that writes an edited cell value back to memory looks up the device's byte order through that object, so these paths need to follow the current name. Editing a cell should keep writing the value in the device's byte order, exactly as it does today. The same applies to other places that read this object, such as the IP shown in the status bar, so that every reader uses a single name.

In this grid module, each place that stores an edited value first puts the integer in val_intero_int. It then calls SplitIntToBytes with the appoggio buffer, the LSBMSB flag and ritornovalue. The flag comes from the calibration's comm object: Calibrations(e).BRISATIXCommObj.DevIDVAR indexed by BasicCalibrationInfo.Devicename. The comments say that when ritornovalue reports failure, neither memory nor the displayed array is touched. The code then leaves with Exit Sub. There are five such calls across the single-value, row-wise and column-wise write paths, and all of them read the comm object the same way.

The calibration now exposes this object as ECTCommObj, and the old name no longer matches. I'm changing only the member name in the lookup chain. The argument list, the Devicename index and the LSBMSB field stay exactly as they are, so the byte split is meant to come out the same as before.

I could keep an alias property under the old name so this module doesn't have to change. ApplicationState is already becoming a partial module with several alias properties for scale factors and settings, so that approach is in the code. I'd still rather not add one here. A second name for the comm object would let new code keep using the old one, and there are only a handful of readers. Renaming each use keeps a single source of truth.

There is one edge case. The status bar updater checks the comm object against Nothing before it reads Server_IP. These grid paths do not check it, and I'm not adding a check. They will behave as they do now if the object is missing, so any null handling is a separate question. The status bar updater needs the same rename, both in its Is Nothing test and in the Server_IP read. Any other reader of the comm object in the project probably needs it too, and I should search for remaining references to the old name before building.

A test should check that editing a cell for a device with a known LSBMSB setting produces the same two bytes in memory as before, for both byte orders. It should also check the failure path: when SplitIntToBytes sets ritornovalue, the routine must leave both memory and the displayed array unchanged. For the status bar, one case should confirm the panel shows "IP: " followed by the trimmed Server_IP. Another should confirm it shows only "IP: " when the calibration has no comm object.